The registration screen calls members of the key validator and its result type through opaque, numbered names, so it is hard to tell what each call returns or does. Give these members clear, descriptive names so the registration flow reads plainly, with no change in behaviour.

Today, when the entered text is not empty, ScreenRegister creates a KeyValidator and calls method_0 on it to get a result. That result goes into e.Result. Later the screen compares result.method_0() with "KEY_VALID". On any other value it builds a RegOutcome from result.method_0() and result.method_2(), shows it as a dialog, clears the key fields and returns. The names give no hint that the first result call returns a status string and the second a value for the outcome dialog. Having two different method_0 members, one on the validator and one on the result, makes this worse. I am renaming them to Validate, GetStatus and GetValue, which match how the screen already uses them.

This is a pure rename, so the comparison with "KEY_VALID", the arguments passed to RegOutcome and the early return stay as they are. The members have to be renamed on KeyValidator and on the result class itself, and every other caller probably needs updating too. I still need to search the project for those. A compile of the whole solution catches any caller I miss. A test should confirm that a non-"KEY_VALID" status still brings up the failure outcome with the same status and value, and still clears the fields.